A callback attached to a Promise or Promise<T> with Then, Catch or Finally can be silently lost. This happens when it is attached from another thread while the promise is settling, meaning Resolve or Reject is still running the callbacks it already holds. That callback never fires, so code waiting on it hangs or misses its result. Any callback added at any moment must run exactly once: either with the stored callbacks or right away once the promise has settled. This should hold for both the non-generic and generic promises, on every Then, Catch and Finally overload.

Resolve and Reject in both promise classes first check whether the promise is already settled and throw if it is. They then run the stored callbacks, and only at the end mark the promise completed and set State to STOPPED. The comment in Resolve confirms the ordering: IsCompleted becomes true only after the callbacks have run. Then, Catch and Finally branch on IsCompleted. If the promise is completed with the matching outcome, they invoke the action at once through ActionUtils.SafelyInvoke. Otherwise they store it to be run at settle time.

That ordering leaves a window with nothing guarding it. Say a pool thread is inside Resolve working through the stored callbacks, and another thread calls Then. It sees IsCompleted as false and stores the action. But the settling thread has already taken, or is partway through, the stored set, so the new action is never invoked. Once Resolve returns, nothing will look at that store again. Catch and Finally have the same gap against Reject. Concurrent adds and the iteration could probably also trip over each other on the collection itself.

My fix is to make settling and adding mutually exclusive. I'll put MethodImplOptions.Synchronized on Resolve, Reject and every Then, Catch and Finally, which takes the promise's own monitor for the whole method body. A Then that arrives mid-settle then blocks until Resolve has finished and set IsCompleted, so it goes down the invoke-now branch. One that arrives first is stored before the callbacks run. I considered marking the promise completed before running callbacks instead. That alone still leaves a race between the check and the add, and it changes the meaning the existing comment and the double-settle checks rely on. A private lock object with explicit lock blocks would avoid exposing the monitor on a public type. But the attribute wraps each body completely with little churn, and locking on this seems acceptable here. I'll still note that outside code locking a promise could contend with it.

The edge cases come from callbacks now running while the monitor is held. Monitors are reentrant, so a callback that calls Then on the same promise on the settling thread won't deadlock. That nested call still sees IsCompleted as false, though, and stores rather than runs, which needs a look in how the stored set is iterated. A callback that blocks waiting for another thread that in turn calls Then on the same promise would deadlock, so callbacks should not do that. A long callback now also delays Then callers on other threads. That is the price of the guarantee. The double-settle checks stay inside the lock, so two racing Resolve calls are now ordered and the second one throws.

Nothing outside these methods has to change. Promise<T> has the non-generic IPromise Then, Catch and Finally alongside the generic ones, and all of those need the attribute too, or the gap stays open through that interface. MoveNext and the properties probably read state without the lock. Polling only needs eventual visibility of completion, so I'll leave them as they are. I'll extend the class summary to state the guarantee.

The test should pin the window down deterministically. Gate the promise's action on an event so it resolves only when released. Attach a first Then that signals "settling" and then sleeps for a while, which holds the pool thread inside Resolve. Once that signal arrives, add a second Then from the test thread, and assert it runs within the time limit. Repeat with Promise<int>, Reject and Catch so the generic class and the rejection path are both covered. Count with a CountdownEvent of two so the failure message can say how many callbacks never ran.